Our maintenance jobs each report their outcome in their own words, which makes them hard to read side by side. One job reports "success", another "successful", and others "completed already", "has failures" or "with failures". The requirement check for switching SOLRONOR Bavaria sites from a customized MRN format is also confusing: "not applicable" means the job must run, and "satisfied" means it can be skipped. I want one clear vocabulary shared by all jobs. The SOLRONOR MRN job should also stop skipping sites that use the CountDown format, since that format needs replacing too.

Right now the SOLRONOR Bavaria MRN job asks IsCustomizedMrnForSolronorActive whether it has to run. It returns JobRequirementState.Satisfied when the tracking system is not Signatures.DataExchangeBavariaSolronor, when the MRN type is already SolronorBavaria, and when the type is CountDown. Only in every other case does it return JobRequirementState.NotApplicable, which is the value that makes the job run. These names read backwards: "not applicable" looks like a reason to skip. The run path has similar drift. It ORs in JobExecutionResult.Success, while the other maintenance jobs use Successful, HasFailures, WithFailures, CompletedAlready and CompletedWithFailures for what are probably the same ideas.

I will settle the shared enums on one set of names. JobExecutionResult gets Successfully, Failure and NotRequired. JobRequirementState gets Required and NotRequired, and Skip and Satisfied fold into NotRequired. In this service the requirement check returns NotRequired for the two skip cases and Required otherwise. The success flag becomes Successfully. I keep the existing OR semantics and leave them alone, so a Failure flag that is set still makes HasJobFailures report a failure. I am renaming values rather than adding parallel ones because keeping both sets would let the drift come back. While I am here, the message categories and summary also get names that say what happened: PatientConfigurationUpdatedSuccessfully, PatientConfigurationUpdateFailed and ReplaceSolronorBavariaMrnSuccessfully. I also update the doc comment so it no longer says "Satisfied".

The behavioural part is the CountDown branch. The comment claims CountDown is "left as it is", but nothing in this file explains why. The requirement is that a Bavaria SOLRONOR site ends up on the SolronorBavaria format whenever any other format is active. So I drop that early return, and CountDown now counts as a customized format that gets replaced. This widens which sites the job touches, so it deserves a note in the release information.

Other code has to follow. The enum definitions, the other maintenance jobs (the access-permission replacement and seeding services, and the issue 26563 job), and the category and summary enums all need the new names. Any localized resources or toast mappings keyed on the old member names probably need a look as well. Tests should pin down four requirement cases: Required for a CountDown site, Required for another customized format under Bavaria SOLRONOR, NotRequired for a different tracking system, and NotRequired when the type is already SolronorBavaria. On the run side, a test should check that success posts the new success category and summary. Another should check that an exception posts the failure category with the exception text and sets Failure.